When Twitter answers with 502/503/504/509 on every attempt, the direct-messages query gives up silently and reports nothing instead of an error. Messages arriving just after a query can also be missed by the monitor. Both should be reported reliably.

In the retry loop, a TwitterQueryException whose HttpError contains 502, 503, 504 or 509 only bumps currentAttempts. So when every try is overloaded, the loop probably just runs out with no error, and the caller sees an empty result. A null HttpError would throw a NullReferenceException inside the catch. I want a retryable code to count as retryable only while currentAttempts < attemptsNumber, and HttpError checked for null first. Then the last failure takes the other branch, which I expect hands the error to the outer handler like any non-retryable error. The tweet activity has the same loop and needs the same treatment.

Second, AfterSearchComplete gets queryResult, the live query, not the list already built from it. Enumerating it again probably sends a second request. That reply can hold a message the caller never received, and the monitor then treats it as already seen. Passing result.AsQueryable() keeps both on one response. Tests should check that constant 503 replies with Attempts = 2 raise an error containing "503", and that a message in the second reply still appears on the next Execute.